When quick join picks a lobby whose relay allocation is already full, the relay failure escapes the error handling. The player stays in that lobby and the failure goes unreported. Quick join should leave the lobby again and report that the join failed, so the player can go back to browsing rooms.

Today the create, quick-join and join handlers in GameLobby catch only LobbyServiceException. Joining a lobby succeeds first, and the relay join comes after it. A full relay then throws a RelayServiceException. That exception skips the catch, so OnQuickJoinFailed never fires and the player probably stays listed in a lobby they can't actually play in. I'll widen each catch with an exception filter that accepts LobbyServiceException or RelayServiceException. I prefer that to a blanket catch of Exception, so unrelated bugs still surface. In the three join paths I'll also call LeaveLobby before raising the failure event. The room is already joined by then and has to be released. Whether LeaveLobby copes when no lobby was joined yet still needs a look. The create path only gets the wider catch.

The test creates room Oak and fills its relay with three outside allocations, then clicks B_JoinLobby. Afterwards GetRoom should be null and Oak should hold a single player. The client should not be running, and no exception should reach the engine.